The host sometimes sends short lines, and the client falls over on them. One case is a message box line that has no buttons field. The other is a policy line on a screen that carries only its code. Today parsing such a line fails on the missing field. Instead the client should accept these lines: the message keeps its default buttons, and the policy line adds nothing, so the session continues normally.

When the client parses a message box, it switches on `wkarray[3]` to set `sessionData.Message.Buttons`. It reads that field without checking that it exists. In the policy branch for a screen that has its own list (a current screen, and not PGAAGAPASS on servers before version 4), every line adds `wkarray[2]` to `CurrentScreen.Policy`. A line like "POL|B|" there probably splits into too few fields, so the index is out of range. My fix is to guard each access with `wkarraymax`. For the message box, the switch uses `string.Empty` when `wkarraymax` is below 3. That falls through to the defaults of a new ScreenMessage, which the existing comment already promises for unknown codes. For the policy, the branch becomes `else if (wkarraymax >= 2)`, so a line without field 2 adds nothing.

I am guarding only the two accesses that fail. I am not padding the array globally, because that could hide other malformed input. I assume `wkarraymax` is the highest valid index; that still needs a look. A test should run a session that has a screen with "POL|B|", "POL|D|RECHT1|", "POL|E|". The screen's policy should be exactly "RECHT1". The test should also send a "BOX|text|I" line and check that the buttons equal the ScreenMessage default.